When the code picks a row in the characters or locations grid, such as after a rename, a delete, an add or a next/previous click, the highlighted row and the grid's own current cell can differ. Next/previous stepping and keyboard use should then start from the row that is shown as picked, and that row should be the one in view.

Everywhere the code picks a row in grdCharacters or grdLocations, it sets the cell's Selected to True. That paints the highlight but leaves DataGridView.CurrentCell where it was, which after the grid is reset with RowCount = 0 and refilled is probably row 0. The grid may not scroll to the picked row, and keyboard focus stays on the old cell. The next/previous handlers read SelectedCells.Item(0).RowIndex, so if an old cell is still selected they may step from the wrong row. Setting CurrentCell on the same row and column instead makes the highlight, focus and scrolling agree, and each call site keeps its index arithmetic.

I make this change at every such call site, in this file and in the others, so the two grids behave the same way everywhere. Setting CurrentCell raises cell-enter and selection events and needs a real row, so the indices such as RowCount - 3 and ±3 must stay in range, as the button-visibility checks already try to make sure. The tests should pick rows by name rather than by position, set CurrentCell the same way, and report any captured errors in the failure message, so a wrong-row load shows up clearly.